The hand-written partial classes for the PDF viewer bindings do not build cleanly alongside the generated bindings. Because of this, app code cannot reach the controls layer: opening a document in the viewer activity with or without a ViewerConfig, and embedding the tab host fragment or document view. The bindings need to compile so these entry points work and can be tested.

Here, ViewerConfig and its nested Builder are declared as partial classes, and each carries its own Android.Runtime.Register attribute with DoNotGenerateAcw. The generated half of these classes probably carries the same attribute already. Register is not meant to be applied twice, so the two halves would clash at compile time. I will drop the attribute from this file rather than from the generated side, because the generator owns the JNI names and would re-emit them anyway. The partial types stay the same, and ViewerConfig still implements IParcelable. OnFindTextTaskCancelled and OnFindTextTaskStarted, in the find-text listener code in the AsyncTask namespace, are declared as plain public void. Their bodies, built around an __id method signature, probably use pointer-based JNI argument handling, which needs an unsafe context. Marking them unsafe is the smallest fix and matches what the generated members do.

I still need to check the other listener methods in this file for the same missing modifier. The tests should pin down the real use: calling DocumentActivity.OpenDocument and OpenDocuments with a null ViewerConfig, and checking that the expected JNI member and arguments reach Java. They should also create PdfViewCtrlTabHostFragment2 through NewInstance, subscribe to TabDocumentLoaded, and build DocumentView2.